The main form's code is hard to follow. The extender field and the shutdown flag have names that say nothing about their purpose. Several calls go through small local wrappers, such as those for the activation message and for saving and closing the download queue, instead of calling the shared download helpers or the queue itself. One settings read uses a different accessor form from its neighbours. I want clear, consistent names and direct calls across the form's partial files, with no change to how the application behaves.

Today the form keeps its extender in a field named Rk9ISiGuse and marks the shutdown with a flag named MgBqFincoB. Neither name says what it holds. The extender is used in several partial files: for the main action and cancel check, for size updates, for preset changes, and for the all-items-complete handler. I am giving it one meaningful name, m_pExtender, everywhere at once. If only some uses change, the partial class will not compile. Every use of the flag needs the same treatment. It is set just before the helpers close and the worker thread is joined, so commandLineConsumed is the name I am giving it.

Some calls go through local wrappers: ShowActivationMessage, SaveDownloadQueue, CloseDownloadQueue, GetErrorMessage and the progress or in-progress checks. I am replacing these with the shared MediaDownloader.DownloadHelpers members, with calls on the queue itself, or with RefreshOperation for the close step, rather than keeping thin wrappers that drift apart. On exit, the queue is saved through downloadQueue.SaveOutput(), then the session is saved, then RefreshOperation handles the close step. The comment says saving before closing matters, so that order must stay as it is. In the autorun code I am switching GetProvider().Get to get. This probably matches the provider's lowercase accessors, like the getString and getBool used nearby, and it keeps false as the default.

Nothing should change in behaviour. The activation message is still skipped while the options form is visible. With the dummy extender, the OnMainAction path still returns early with cancel left false. Otherwise cancel is true only when the extender returns a non-null boolean true. Tests should cover those cancel cases, the save-before-close order on exit, and the autorun value when the setting is absent. The unchanged path that deletes output-folder files and the changed paths that use the default error message need a quick look as well.